At startup, the game loader brings up persistency, user, analytics, timers, moderation and startup logging, but it never makes the player-id, A/B-test and bundle services available. Code that asks the service locator for the player's EOS id, the registered A/B test or the timed-bundle helpers finds nothing. All three should be running before game data loads, and the startup log should list them.

Right now GameLoader registers AnalyticsService, TimerServiceManager and VelvinexService with the locator, then GGStartupLogging, and then calls StartServices. The GGServices accessors that are now needed, GetZIDService, GetABTestService and GetBundleService, look services up by type. IZIDService is looked up by its interface, while ABTestService and BundleService are looked up by their concrete types. So I register ZIDService under typeof(IZIDService) and the other two without an interface type, so the keys match those lookups. I also need the ABTest namespace import. BundleService lives in MergeDragons and probably needs no import.

I place them after the user and timer services and before StartServices. ZIDService reads the user id, and BundleService stops timers, so both depend on those services. ABTestService reads the DB. GetAssetBundleService and GetCRMOfferService stay out of this loader, and their registration still needs a look elsewhere. I also update the "Services started" log text. A test should confirm that each accessor returns a non-null instance after the loader runs.